The diamond-packages shop test loads its own bag into IDiamondPackagesShopConfig before running instead of using the game's shipped configuration. So it never checks that the shipped shop works. It should run against the shipped bag, as the other event tests now do.

Right now the time-limited shop test deserializes a JSON bag and pushes it into IDiamondPackagesShopConfig. The bag has id 7, limit 1, price 50 discounted to 30, and reward 1. The comment says the bags "come with the activity's config", but the test supplies it by hand. Because of that, the test passes no matter what the shipped table holds. The sibling tests for the send-heart gacha, the event shop and the tutorials are dropping their injected tables and relying on shipped data in the same way. I want this test consistent with them and exercising real content.

So I drop the Update call and keep only a comment describing what the shipped bag is: one energy for 30 diamonds instead of 50, bought once. Before relying on that, I should probably confirm the shipped table actually has such a bag. The rest of the test stays as it is: it sets currency to 100, opens "!ShowDiamondPackagesShop" and listens on PayCheckMissionDoneSignal. It should still pin down that currency falls by the discounted price, energy rises by one, and the bag cannot be bought a second time.